The mask-update test checks the generated SQL for a hard-coded support value of 0 for parameter 8 of device 12. That breaks whenever the test database holds a different value. The assertion should follow the device's actual current data, so the test passes on any valid database state.

Right now the test builds the device list and the mask script from `types`. It then asserts that the mask file contains "INSERT INTO public.dev_properties VALUES ( 0, 8);". The 0 is the `SupportDataInfo` of parameter 8 on device 12. It is hard-coded, but it comes from whatever the database returns. A few lines later this same test sets that value to 88. So once something has been written back, a later run, or another test sharing the "database" collection, probably sees a non-zero value, and the literal check fails even though `CreateScriptUpdateMask` works correctly.

I'd rather read the expected value from `types.GetDeviceByID(12).AllParameters.Single(p => p.id == 8).SupportDataInfo` and interpolate it into the expected string. The other option is to reset the database to a known state before each test, which is heavier. The point of the test is that the script reflects the loaded model, and reading the value checks that directly. The format " ( value, 8);" stays the same. The test should still pin down that parameter 8 of device 12 appears in the output with its current value.